When ndOffice is not installed, initializing the NetDocuments/ndOffice integration does not fail at the point where the missing install is found. The COM setup quietly returns, and the failure only shows up later, when the API is checked for being alive. A missing install should make initialization fail right away, in a clear way.

Right now, IsAPIInstalled is set in the constructor by checking whether the "ndOffice.ExtensibilityService" ProgID resolves to a type. InitializeComObjects then checks that flag. If the flag is false, it logs "No ndOffice install found" and simply returns. The constructor comment says initialization then fails on IsAPIAlive, so the caller only finds out indirectly, from a liveness check. That hides the real cause and leaves the object half set up. I want the early exit to throw a COMException ("NDE Init failed") instead. COMException probably matches what callers already expect when the COM objects fail to come up.

Throwing before any TypeFromProgID or Activator call means nothing is partly created. It also keeps the later code from touching serverDT and the other types when they would be null. The error log stays, so the reason is still recorded. I also need to update the constructor comment to say that InitializeComObjects now throws. Callers of InitializeComObjects still need a look, to make sure they catch this exception. A test should pin down that InitializeComObjects throws a COMException when IsAPIInstalled is false.